When one challenge pass unlocks both a car and a track, dismissing the track popup leaves the car popup on screen but unresponsive, so it cannot be closed. Separately, moving down from the first options entry skips past Control Scheme. Both should behave normally.

The unlock announcement checks cars and tracks separately, so a single ChallengePassed value can open both popups, with the track popup drawn over the car popup. When the track popup is dismissed, the code re-enables the challenge buttons and always sets menu_id to 28. State 29 is the one that handles the car popup, so the car popup stays visible while input goes to 28. I will make the dismissal hand over to 29 when unlockcar_butt[1]'s GUITexture is still enabled, and otherwise keep 28. Testing that texture directly is simpler than tracking a separate flag. The shared comment needs a note about this handover. A test should give a car and a track the same requirement, check that both popups appear, tap the track then the car, and confirm the car popup is gone.

In the options menu, pressing dpad 2 or 5 while focus_index is 0 jumps straight to 3. The next entry is Control Scheme at index 1, so I will set the focus to 1. A test can press Down and then A from the first entry and expect tilt_butt[2] to appear.